Several test classes each simulate a single key press their own way. SaveTests and StandoffTests each carry a private helper: press, step, release, step. Other tests inline press, step, release with no trailing frame. We want one shared way to tap a key in the engine test base, used everywhere, so every key press in the tests means the same thing and the copies go away.

Right now SaveTests has a private static Key(KeyCode) and StandoffTests a private Press(KeyCode). Both press, step, release and step again. DialogueTests, SplashTitleTests, CharacterBioTests and InteractionTests instead press, step and release without the final step. I'll put one protected static Tap on EngineTest that does the full four-step sequence, with a doc comment saying it is one frame with the key down and one frame with it up. Then I'll delete the private copies and point every call site at Tap. The four-step form is the better choice than the three-step one because it finishes the release inside the helper. A test never ends up holding a key that is only half let go.

The catch is that the inline sites now get one extra frame after each release. That could move timing-sensitive assertions: the splash alpha checks after Run(0.2f), the autoMode check followed by Step, and the RunUntil waits. Those need a look when switching over. A plain name like Tap also avoids clashing with EngineHost.Press. CharacterBioTests still has a later inline EngineHost.Press of C that I'll leave alone unless it is clearly a full tap. The existing SaveTests F6/F7 assertions already pin the behaviour, so the existing tests should pass without any new ones.